The rules template for the PXOAV DeleteAttributeValues procedure should build against the real GeneXus object model and emit the right parm rule. `Group` is probably ambiguous today, and the comment on the definition id parameter misstates when it appears, which misleads anyone changing the rule.

This template imports several namespaces, among them Artech.Genexus.Common.Objects and Artech.Genexus.Common. The PXOAV instance model now exposes `SubtypeGroup` typed as the GeneXus `Group`. Probably another imported namespace also has a `Group`, so a bare `Group` in the template does not resolve cleanly. I still need to check which one clashes. A using alias to Artech.Genexus.Common.Objects.Group settles it in one place. That is better than fully qualifying every use or dropping a namespace the rest of the template may rely on.

The comment beside the parm emission says the definition id parameter is added whenever the instance XML asks for it. But `idSuffix` is only set when a definition exists. Writing "in: &" with an empty suffix would be wrong, so the comment should say both conditions must hold. Probably `oavParameters.HasDefinitionId` already combines the two, which I should confirm.

Tests should render three cases:
- With a definition and classes, the output has keys, class and id.
- With no definition but DefinitionId set, only the system class attribute appears and no id.
- With a definition naming a missing transaction, the id parameter is still produced.